The UI and communication tests each keep their own helper for making logic .bin files, and both rely on the application's binary-conversion code to write the header. The tests need one shared way to write the .bin that File > Import Logic expects, independent of that code.

Today two test files make logic .bins separately. One calls CConvertBinary.CreateHeaderBlock directly and then bumps header[5] to spoil the checksum. The other reaches the same method by reflection and uses a slightly different body pattern. A third test builds a ladder through Edit > Build just to get compiled logic. Tying test input to the production writer means a bug in that writer can hide a matching bug in the reader. The reflection call also breaks only at run time, not at compile time, if the method changes. So I want one public static helper, LogicBin.Write, that spells out the format as the importer reads it. The header is 32 bytes: a packed date and time, version, a checksum byte, a two-byte record count and a name padded to 24 ASCII characters. The body is 6-byte records.

The date uses year − 2000 with month and day. The time stores seconds halved. It must be the current time, because the import test checks that created_date is within two minutes of now. sumError is added to the body's byte sum before the cast to byte, so it still produces a checksum mismatch as the old bump did. Names longer than 24 characters would overflow the header, so callers keep them short. The file is named name_version.bin. Every call site moves to the helper, and the online tests import through inportToolStripMenuItem_Click instead of building. The tests should keep pinning logic_size as records × 6 + 32, the checksum-mismatch path and the version-50 rejection.